In EarthZoomBlocker, the field and Init parameter that hold the EarthManager are called just "earth", which reads like the globe object rather than its manager. Rename them so they clearly refer to the EarthManager and match its type name. Behaviour must not change.

EarthZoomBlocker keeps an EarthManager reference in a field named _earth, set through Init(EarthManager earth). The pointer enter and exit handlers use it to toggle BlockZoom to true and false. The name "earth" hides the fact that this is the manager rather than the globe itself. That can confuse readers, especially if a separate earth object exists elsewhere in the Earth namespace. I will rename the field to _earthManager and the Init parameter to earthManager, and update both handlers. A blanket rename across the namespace would be a larger and riskier edit than this readability fix needs.

The field is private, so nothing outside the class depends on its name. Callers of Init pass the argument by position, probably, so the parameter rename should not affect them. If any caller uses a named argument "earth:", it would need updating, and that is worth a quick search. Unity serialization is unaffected because the field is private and not marked SerializeField. No new test is needed. Existing behaviour, BlockZoom set on enter and cleared on exit, should stay the same.